None of the preference panels (accessory, camera, floating) ever appears when asked to show. Choices are never saved, and saved settings are never loaded at startup. Each panel should open, apply the user's pick, save it on OK and restore it next launch.

The base PreferencePanel calls Load from Start. But Save, Load and DoWindow are private there, so AccessoryToggler's own private DoWindow, Save and Load are unrelated methods with the same names. The base always runs its empty Load, so the saved accessory index is never read. Nothing calls the subclass Save either. Show is private and nothing draws the window, so the panel never opens. I am making the base methods protected virtual, making Show public, and adding an OnGUI that draws while the panel is showing and, once OK sets didDismiss, calls Save and hides the panel. In AccessoryToggler, the three methods then become protected overrides. DoWindow has to take the int windowID so it matches the base signature that GUILayout.Window uses.

For the accessory, a missing key reading as 0 already means the first accessory, so Load needs no fallback. Camera and floating do need their field defaults passed through.

A test should open the panel with Show, pick Iron Crown and press OK. It should then check that the OK button is gone, the crown is applied, and a fresh run with the same prefs still shows the crown.